When a third-party filter asks for transport voucher operators (the OperadoraTransporteValeTransporte kind of third-party data), the check does not require the third party to be flagged as transport. So third parties that are not transport companies get through. Only those marked as transport should match, the same as for the plain Transporte kind.

The filter's match method first rejects a third party whose inscription type does not fit the person kind: CPF for Fisico or PessoaFisica, and CNPJ for Juridico or TerceiroPJ. It then checks the characteristic. When TipoDadosTerceiro is Transporte, it rejects anyone whose Transporte flag is false. When it is Motorista, it rejects anyone whose Motorista flag is false. The newer OperadoraTransporteValeTransporte value, probably used by the voucher screens, falls through that check, so any third party passes it. Voucher operators are transport companies, so the right test for them is the same Transporte flag. I will widen the Transporte branch to cover both values. I do not want a new flag or a separate branch.

The Motorista branch and the person-kind check stay as they are. I should look at whether other places also switch on TipoDadosTerceiro and need the new value. A test should pin down three things: with the operator filter, a third party without Transporte is rejected; one with Transporte and the right inscription type passes; and the plain Transporte filter behaves as before.